The plane upgrade cap of 5 is hard-coded separately in the upgrade and "Full" button handlers, the plane info panel, and the level bars. Stat maxima (140, 60, 545) are repeated the same way. Changing any cap means hunting down every copy, and a missed one silently desyncs the UI. Each cap should be defined in one place.

Today the upgrade handler stops at `Player.PlaneDat.Upgrade >= 5`, "Full" only proceeds below 5, and `UpdatePlaneInfo` sets `maxLevel` when `data.Upgrade == 5`. A comment even notes that these must agree. The equipment and wing-choice fill bars divide by 5, 140, 60 and 545 as bare literals. I want one shared value per cap on `PlaneData`, since that type owns the stats. Every site should read from there instead of keeping a private copy.

I keep each comparison exactly as it is: `>=` in the upgrade check, `<` in "Full", and `==` in `maxLevel`. That way behaviour at the cap doesn't move. The fill formulas keep their offsets and scale factors, and only the divisor changes. The `level / 5` in the instant level-bar setter probably does integer division if `level` is an int. That still needs a separate look. A test should pin down that at the cap, upgrade is refused, "Full" is skipped, and the info shows max level, while one level below still allows upgrading.